Transfer validation coverage is being extended into other test classes, but they cannot reuse the existing helper that signs in and builds a transfer view model. They should share one setup path. The reason an existing HDFC Direct Debit assertion expects an account error should also be explained.

Today `LoadTransfer` in `TransferTests` is private static. It signs in through `Session.SignIn()`, creates an `Application`, and returns a `TransferViewModel`, optionally out of browser. Any new test class that needs a transfer in the same state would have to copy that setup, which would drift over time. Making the helper internal lets other classes in the test assembly call it without exposing it further. I prefer that to moving it into a new shared base class, because the existing tests keep working untouched. Other test classes will probably start calling it, so I still need to check that none of them define a conflicting helper of their own.

In the existing test, the mapped bank at index 1 is selected, the account is set to "0", and the price is 500. The assertion then expects `NNSL332` rather than any amount-related message. That only holds because the HDFC Direct Debit selection imposes no amount limit, so validation falls through to the account rules. I'll say so in a comment, so that anyone adding amount-limit tests elsewhere doesn't misread this expectation. New tests should pin down that ordering explicitly.